Some of the update engine's code is misleading to read. The value returned when the game starts is stored in a variable named as if it were an exit code, but it is the started process's id. Callers and future maintainers could wrongly treat it as a finished exit status. The installer download step uses a cryptic abbreviated name for the manifest's installer entry, and the error rethrow check has a cast that adds nothing. Please clean these up so the names say what the values are. Behaviour must stay exactly the same.

In the play path, LaunchCoreAsync awaits GameLauncher.LaunchAsync and returns what it gets. The play method then passes that number as the first argument of PlayResult. Every local holding this number is called exit. The game is started and the engine moves straight on to LauncherPhase.Done, so the value is probably the launched process's id and not an exit code. I'll rename those locals to processId in both places. I still need to check GameLauncher.LaunchAsync and the PlayResult record. If their parameter or property names also say exit, they should be renamed too, along with any UI code that reads the field.

In the installer download method, the manifest's Installer entry sits in a local called insV. That looks like shorthand for an installer version, but the object carries a Url, a Sha256 and a Version. I'll call it installer. The separate parsed-version local, insParsed, can stay as it is. The thrown LauncherException when the entry is missing, the file name pattern and the call to DownloadVerifiedAsync all stay the same.

In the error classification block, the check compares le to ex after casting le to object, and a bare rethrow runs when they are the same instance. That keeps the original stack trace. Without the cast, the == operator still compares references, as long as LauncherException does not define its own == operator. I need to confirm that before dropping the cast, because an overloaded operator would quietly change which branch runs. If there is no overload, the simpler comparison means the same thing and reads better.

None of this should change what the code does, so the existing tests are the main guard. A useful test checks that the integer in PlayResult equals what the game launcher returns. Another should throw a LauncherException through the wrapper and check that it comes out as the same object, with its stack trace intact. A non-launcher exception should still come out wrapped or classified as a new object.